The project picker form and the report browser are never disposed. Each run of the report leaves an undisposed picker dialog and, once the surface is cleared, the previous run's browser control. Both should be released once they are no longer needed, so repeated runs do not leak resources.

Today the method that builds the report creates a FormProjectSelect, calls ShowDialog, and reads SelectedProjects, but never disposes the form. A modal form is not disposed automatically on close, so every run leaks one. I want to capture the DialogResult, dispose the form, and then test the result and SelectedProjects. The comment has to say plainly that the chosen projects stay readable after disposal. That should hold if SelectedProjects is an ordinary collection the form keeps in a field and not backed by a control, but I still need to check that in the form itself. The sibling report class uses the same picker and gets the same treatment.

In the surface setup, PanelReportData.Controls.Clear() only detaches the previous browser. Clear does not dispose controls, so the old _browser lingers. I will dispose _browser before clearing, guarded against null on the first run. A test should run the report twice and check that the first browser is disposed and that cancelling or picking no projects still returns null.